The conferences widget does not show its conference list: the list box stays empty, and nothing triggers a load of the conferences. Users should see their conferences as soon as the widget opens. The list should also refresh on its own after they create, delete or start a conference, so what is on screen matches what actually exists without reopening the widget.

Right now the view's activation block binds the add-workspace button to AddConferenceCommand. Nothing sets ListBoxEntries.ItemsSource from the view model, and nothing ever runs CommandLoadConferences. So the list has no source and the data is never fetched. Several sibling views have the same missing ItemsSource binding, so I'll add those explicit OneWayBinds in the same sweep. Here I bind ConferenceViewModels to ListBoxEntries.ItemsSource.

For loading, I could have each command reload inside the view model. But the triggers are spread across AddConferenceCommand, DetailsViewModel.CommandDeleteConference, and each per-item view model's start and delete commands. So I'll build one observable in the view. It is keyed off WhenAnyValue(ViewModel) with WhereNotNull. It merges those command outputs and starts with Unit.Default so the initial load happens on open. It then uses Switch so that replacing the view model drops the old subscriptions, and invokes CommandLoadConferences. The per-item commands have to follow a changing collection, so I'll use DynamicData's ToObservableChangeSet with MergeMany, which subscribes to items as they appear and unsubscribes when they leave. That matters because a reload probably replaces the items.

Tests should pin down a load on activation, and a reload after add, delete-from-details, and start or delete from a list item.